ChartNote calls its fields Lane and Index, but the values are really a fret bitmask and a length in ticks. The interface it implements already uses FretMask and TickLength. Renaming the public properties to match would remove the confusing aliasing and make the chart processing code read correctly.

Today ChartNote exposes Lane and Index. It then maps them onto INoteTiming through explicit implementations: FretMask returns Lane and TickLength returns Index. There is also a stray GetIsActive method with a SpecialName attribute. In ChartProcessor the drum fill items are built with Index set to the span from the fill start tick to the activation note's tick plus tailTicks. That value is a tick count, not an index, so the name misleads anyone reading the fill code. I'm renaming the public properties to FretMask and TickLength so they satisfy the interface directly. That lets me drop the explicit forwarding members, the GetIsActive accessor and the now-unused CompilerServices import.

Keeping the old names with a doc comment would leave two names for one value. Callers that assign Index have to switch to TickLength. In this file that means both fill construction sites. Other users of Lane, Index or GetIsActive elsewhere in the project probably need updating too. I still need to check them, especially anything that calls GetIsActive instead of the IsActive property. A test should pin down that a fill's TickLength equals activation tick plus tailTicks minus the start tick, for both fill paths.